In the PO product link dialog, clicking a column header sorts the grid. Rows then no longer line up in the order the dialog built them. Double-clicking to pick a product or editing the Factor cell then risks acting on an unexpected line. Header clicks should leave the row order unchanged.

The dialog builds its grid columns in a loop over name, header, width and read-only tuples. Each one is a plain DataGridViewTextBoxColumn, which defaults to automatic sorting. So clicking any header reorders the rows. CellDoubleClick calls PickProduct(e.RowIndex), and CellEndEdit on the Factor column calls SaveRow(e.RowIndex, null). Both key off the row index. If those helpers map the index back to a backing list or to the purchase order lines, probably by position, a sorted view breaks that mapping. That still needs a look. Even if they don't, a reordered link list is confusing next to the order it mirrors.

Making the row handling sort-aware would be more invasive. The simplest fix is to set SortMode to NotSortable on every column after they are created and before the handlers are wired. A loop over _grid.Columns covers them all, including State. A test should confirm that clicking a header keeps the row order and that picking or saving still targets the intended row.